The expression type-inference code decides how to classify expressions (as strings, characters, booleans or integers) from a set of language-selection flags on `App`. Those flags have opaque names, so nobody can tell whether a branch applies to the source language, the destination language, or a specific conversion pair. That makes wrong guards easy to write and hard to review. I want every one of these flags used here, and in the sibling inference files, to read as the language condition it stands for. Classification behaviour must stay exactly the same for every language pair.

Right now this partial class of `_g3489` branches on flags like `App._g48`, `App._g40`, `App._g45`, `App._g49`, `App._g52`, `App.Copyright_LorriVik_g51` and `App.Copyright_LorriVik_g41`. The registration method adds names to `_g3510`, `_g3507`, `_g3509` and `_g3512` under those flags, and the later matchers use them too. For example, `ChrW`/`Chr` matching is case-sensitive only under `_g40`. The `"str("` and `"isinstance("` checks fire under `_g48`, and `"->"` is rewritten to `"."` under `_g45`. Nothing at the call site says what any of these means. A reader has to go to `App` to learn that `_g48` is "destination is Python" and `_g40` is "source is VB".

That matters most where ordering carries meaning. The registration method returns early unless `Copyright_LorriVik_g51` is set, and its comment warns that entries for any other language must go above that return. With an opaque name, a maintainer can't tell which language gates the tail. It is Java, and the unsigned parse names inside it need `Copyright_LorriVik_g46`, which is the Java destination. Mixed conditions such as `App._g37 || App._g34` or `App._g52 || App._g48` are just as unreadable.

I'll rename the properties on `App` itself and not add descriptive aliases beside the old ones. Two names for one flag would let the old spellings creep back. I also won't cache them in local bools per method, because that repeats the meaning in many places. The new names follow one scheme:
- `SourceIsX` and `DestinationIsX` for one side of the conversion.
- `InvolvesX` where either side counts.
- `ConvertXToY` for pairs.
- `ConvertToX` or `ConvertFromJavaOrCSharp` for the broader cases.
- `WantsToStop` for the cancellation flag `_g73`.

Because this is a pure rename, every guard must map one to one, and I have to get each mapping exactly right. `_g40` becomes `SourceIsVB`, while `_g49` becomes `InvolvesVB`, and `_g44` becomes `DestinationIsVB`. Mixing those up would silently change which expressions count as strings or characters. The negated uses need the same care, such as `ignoreCase: !App.SourceIsVB` and `!App.DestinationIsPython` in the `else` test. So do the `else if` chains, like the `ConvertCSharpToVB` branch against the `InvolvesCSharp || DestinationIsPython` branch for `"is not"`.

Every other reader of these flags has to move in the same change, or the build breaks. That includes the sibling inference files with the conditional-expression handling and the static setup. The setup computes `_g3528` once from `SourceIsCSharp || SourceIsVB || DestinationIsCSharp || DestinationIsVB`. The `.Zero` check in one sibling file now tests `_g3528` where it tested `_g3555`. That one is not a plain flag rename, and I should confirm it keeps the intended behaviour. Several comments in this file still refer to `App._g40` and `App._g48` by the old names. They need a look so they don't point at names that no longer exist.

Tests should fix the observable classification for each language pair, so that any swapped mapping shows up. Useful cases:
- With a VB source, `ChrW(x)` is a character, but a wrong-case spelling is not.
- With a Python destination, `str(x)` is a string, and `a if b else c` is not taken as a boolean `in`/`is` test.
- With a C++ destination, `std::string(x)` is a string and `p->empty()`-style member access is matched.
- With Java involved, `s.charAt(i)` is a character.
- Java `parseUInt` registers only with a Java destination.
- `String.Format` is recognised only when VB is involved.